Several public method names in the currency and building managers are misspelled: GetDominiationConversion, GetRevoultionNumber and GetBaseUnresetPerSec. Because they are public, the typos leak into every UI panel, the game manager and the tests that call them. This makes the code harder to search and easy to mistype. The methods should be spelled correctly, and every call site should be updated, with no change in behaviour: domination points, revolution count and unrest-per-second stay the same.

In CurrencyManager, the conversion from domination to prestige points is exposed as GetDominiationConversion. It is used by ResetManager, ConvertDominationCurrency, PrestigeUI, RevolutionUI and a combat test. The revolution counter accessor is GetRevoultionNumber, which GetTotalUnrestPerSec, UnrestUI and GameManager call when a revolution advances. GetTotalUnrestPerSec also calls BuildingManager's GetBaseUnresetPerSec, and UnrestUI does as well. None of these misspellings carries any meaning. They are only typos baked into public API.

I'm doing a straight rename rather than adding correctly spelled wrappers and keeping the old names. Every caller is in this project, so deprecated aliases would only leave two ways to say the same thing. The bodies stay untouched. The doubling logic in the conversion, the 0.5 per-revolution factor, HighUnrestMultiplier, the bonus subtraction and the clamp to zero all stay exactly as they are. While I'm sweeping, I'll fix similar typos I run into, such as BuyMultilpleLevels, scrollHolder's Inititalize and SpellEntity's private remaingTime. That means renaming their definitions as well as their calls.

The main risk is a missed caller. In C# that shows up as a compile error, except where a name is reached through reflection, a string, or a Unity inspector binding such as a UI button event. Those would fail silently at runtime, so I still need to search for them. The existing combat test, which checks that prestige points equal ten times domination, doubled, after a reset, should keep passing under the new name. That confirms the conversion is unchanged.